The RTI test's check of submission history reads records straight from the data-access layer. That layer's records are probably no longer exposed that way. The test should instead confirm what a user sees in the submission history screen: one FPS row marked SUCCESS.

Right now, after the FPS submission, the test builds a VELROLIXSubmissions.cDataAccess on P.Db.Folder and takes the single entry from Records. It treats that entry as a string array and compares elements 1 and 3 with "FPS" and "SUCCESS". That ties the test to the data-access class and its raw record layout. That layer is probably changing, so this test should not depend on it. The behaviour that matters is what the history screen shows.

So I will drive VELROLIXSubmitter.SubHist directly. I set AppDataPath to the db folder, call RefreshList, and find its single ListView. I assert that it holds exactly one item, and that SubItems(1) and (3) read FPS and SUCCESS. Using Single still fails if there are zero or several rows, or more than one ListView. I need to check that RefreshList is callable from the test and that the columns are in that order. The form goes in a Using block so it gets disposed.